Deleting a document through the local storage client is unreliable. It reuses whatever client was left over from an earlier call, which may be closed or faulted, while fetch and save each start fresh. The client's binding settings also need to match how the service endpoint is configured, or calls fail. Delete should behave like fetch and save.

Right now, startLocalStorage builds the endpoint address from Service.Address and the port, then creates a WSHttpBinding with its default constructor. That default applies message-level security settings, which probably does not match the service's binding, so the channel cannot talk to the endpoint. I will construct the binding with SecurityMode.None so the client side matches the service. I still need to check the service's config for the same setting, since the two must agree. The timeouts and reader quotas stay as they are.

deleteDocument calls ls.deleteDocument on the existing ls. If the last fetch or save has already closed it, or it faulted, the delete fails and returns -1. I will follow the fetch and save pattern: call startLocalStorage(Service.Address) first, then close the client after a successful call, and update the doc comment to say so. If the call throws, Close is skipped and the catch sets LastErrorMsg as before. Checking how the other methods clean up a faulted client is still worth doing. A test should show that a delete after a save still returns 0, and that a delete against an unreachable address returns -1 with a message.